Two players who press Start Match on the Home screen and go through the queue do not reliably end up together in a playable match. Queued players should join the same match, one on team A and one on team B, just as players coming through a lobby do.

When polling finds the match ready, QueueManagment only copies clientId into Player.Data.Client and then stops polling. The server address and secret key, and probably the match data in WholeGameServerData.GameServerData, are left unset. A client that leaves the queue therefore has nothing to connect with, which likely explains a NullReferenceException or a client that never reports Ready. I plan to add serverIP and secretKey to MatchStatusResponse, copy them into Player.Data, and fill GameServerData from the same response. The endpoint that sends the status must actually include those fields, so I still need to check that.

For the test, I want to reuse the Bob setup from StartMatchWithBob instead of copying it. I'll move that setup into a SignInBobAsWarrior helper on Harness. The test has Ann and Bob both click startMatchButton. It should pin down four things: both reach PlayerMovement with each other at the team spawn positions, the tower appears, the game-over timer has started, and the server log shows "client 2 tcp: Ready" with no NullReferenceException.